In three-branch connections, the equilibrium warning and notes reported for the design reflect only the last load case that was classified. A warning raised by an earlier unbalanced load case vanishes if a later case balances, and notes from earlier cases are lost. Branch 1's interaction ratio has a similar problem: when both the 1-2 and 1-3 pair checks apply, only the later one counts, unlike branches 2 and 3. The report should warn when any load case is out of balance and carry every case's notes once. Branch 1's ratio should account for both pairs.

Right now, in the load-case loop, the three-branch classifier's CalculateClassification writes straight into the shared warning and notes through its out parameters. Each load case replaces what the previous one left. After the loop, warning and notes describe only the last case classified, so an out-of-balance earlier case can end up with no warning in the report. The two-branch and four-branch designers have the same pattern. I'm fixing them to match, and this one should agree with them.

The fix is to give each case its own caseWarning and caseNotes and merge them into the running values afterwards. A non-null caseWarning replaces warning, so once any case warns, the result stays non-null. If several cases warn with different codes, the last warning code wins. That seems acceptable, since the report only adds one warning as a note. Notes are added only if they are not already present, so a note repeated across many cases prints once. This relies on notes being a list that already exists before the loop; I need to check that it is initialised there rather than left null, because the loop now calls Contains and Add on it. I also need to check that caseNotes is never null from the classifier. Any comments here or in the reporting code that say "last load case" must change wording as well.

GetBranch1InteractionRatio has a related flaw. kRatio is overwritten by each valid source in turn: gapped 1-2, gapped 1-3, overlapped 1-2, overlapped 1-3. The last valid one decides, so a branch 1 loaded through both pairs drops one contribution. Branches 2 and 3 add their pair ratios. I'll keep the 1-2 value in kRatio and put the 1-3 value in a separate kRatio13. Within a pair, the overlapped value still overrides the gapped one, as before. The sum is what goes to TrussModePartialRatio. The other and YTX ratios stay zero for branch 1. I'll update the doc comment to describe the sum.

A test should run two load cases where only the first is out of balance, and check that the warning survives. It should also check that a note produced by both cases appears once, while distinct notes from each case both appear. For branch 1, a case with both 1-2 and 1-3 valid should give the sum of the two pair ratios. A case with only one pair valid should give the same value as before.